The point-lap command always creates its lap bar with a vertical (Z) plane normal. That only works for bars lying in a horizontal plane. When the bar runs vertically or lies in a sloped or vertical plane, the normal is not perpendicular to the bar, so the bar comes out wrong or is not created at all. The lap bar should be created correctly whatever its orientation.

Today CmdPointLap builds a single straight lap curve from s2 to e. It passes it to Rebar.CreateFromCurves with no hooks and with basisZ as the normal. The comment admits this only suits horizontal bars. Revit expects the normal to be perpendicular to the curves in the rebar's plane. A fixed Z breaks that as soon as the bar has any vertical component. The method already has a bar direction, barDir, and an offset direction, offDir. I take those to span the plane the lap is laid out in, so their cross product is a normal perpendicular to the bar. For a horizontal bar with a horizontal offset it comes back to Z, which keeps current behaviour. I normalize it before passing it in. I will check how offDir and barDir are computed further up, because the whole approach depends on them.

Other options the code suggests are weaker. Crossing barDir with a fixed axis picks a plane unrelated to the lap offset, and it fails when the bar is parallel to that axis. The edge case that remains is offDir parallel to barDir, which gives a zero cross product. I should check whether offDir is built perpendicular to barDir so that cannot happen. The comment needs rewording. Tests should pin down three things: a horizontal bar with a horizontal offset still gets a Z normal, a vertical bar is created successfully, and the resulting normal is perpendicular to the lap curve.